The sale-detail data access code under MILELOR.Food.DAL.PosSale no longer builds cleanly. Fully qualified framework names such as System.String and System.DateTime are picked up as the project's own MILELOR.Food.DAL.System namespace instead of the .NET System namespace. Several neighbouring files have the same kind of breakage: using directives for namespaces that do not exist, and references that resolve wrongly. I want the DAL to compile again with no change in runtime behaviour. Return handling, gift cancellation, order-time defaults and the Add and Back signatures must behave exactly as they do now.

This class lives in MILELOR.Food.DAL.PosSale and spells several framework types with a System. prefix. That includes the IsNullOrWhiteSpace check on ret_memo, the String.Empty assignments to spec_type and give_memo when a gift is cancelled, and the DateTime.Now fallback when order_time has no value. It also includes the DateTime operDate parameters on Add and the two Back overloads.

The project also declares a namespace MILELOR.Food.DAL.System. C# resolves a qualified name by walking outward through the enclosing namespaces. From inside MILELOR.Food.DAL.PosSale, the first System it finds is the sibling MILELOR.Food.DAL.System, not the root one, so System.String and System.DateTime look for members that do not exist there and the code fails to compile. The same problem shows up elsewhere in the DAL, for example System.Data.DataTable in another PosSale file, so this is part of a wider cleanup.

I could drop the prefix and rely on a plain using System, or switch to the string keyword. Both depend on what using directives each file happens to have, and they leave the DateTime parameters written differently from the rest. I could also rename MILELOR.Food.DAL.System, but that namespace is in use and renaming it would ripple through every caller. Qualifying with global::System is the smallest edit: it always binds to the root namespace no matter what the project declares. It also keeps the intent explicit and does not change any method signature's meaning. Callers of Add and the Back overloads still pass a DateTime, so they need no change.

Behaviour must stay identical. A blank or whitespace-only ret_memo still passes through unchanged, and a non-blank one still gets the quantity attached. Cancelled gifts still end up with an empty give_memo and spec_type, and sell_way is still set to "C" or "A" as before. A missing order_time still becomes the current local time formatted as "yyyy-MM-dd HH:mm:ss". I should search the rest of this file for any other bare System. qualifications I haven't touched, since one left behind would keep the build broken. In the other DAL files, I still need to remove using directives that point at namespaces that don't exist, and fix the references to Manager and HCModel so they bind to the intended types.

The main check is that the DAL project builds. Beyond that, a test should confirm that Add with a null order_time writes a timestamp in the expected format, and that a return with a blank memo stores it unchanged while a non-blank memo gets the quantity in parentheses. It should also confirm that cancelling a gift clears give_memo and spec_type. These confirm that the qualified names bind to the same framework members as intended.